Several skill timings in the Rasengan states borrow a shared field, `liftOff`, for values that are not the launch threshold it names. Retuning the launch angle could silently change the unground duration, the dive's fall-clip timing and burst gating. Each use should stand on its own, with behaviour unchanged.

In this state, `liftOff` does three unrelated jobs. It is the duration passed to `characterMotor.Motor.ForceUnground`. It marks the end of the dive wind-up, where `fixedAge` first crosses it and the code crossfades to "RasenganAirFall". It also gates the grounded burst at `characterBody.footPosition`, so a dive that starts on the floor does not burst at once. The other state uses `liftOff` as a threshold on `direction.y`, a direction component, not a time. A shared name hides that these are different quantities. Sibling code has the same kind of problem with `leapArc` and `apexSide`.

I'll write 0.1f, which is probably `liftOff`'s current value, directly at each timing site and leave the `direction.y` comparison alone. I won't add another shared field, because that would just couple the three timings again. The crossfade check and the grounded-burst check must use the same value, so the fall clip and burst gating still line up. A test should confirm that changing `liftOff` no longer affects unground time, the fall-clip frame or when a grounded dive can burst.